When a saved project is opened again from the project list, the editing window has no way to get back what was stored for it. That covers the greenhouse size, cropping media, salinity, uniformity coefficient, location, manure type, volume and date, irrigation design, planting method, soil mineral N, ETo equation, crop, planting and end dates, and the whitening entries. As a result, the fields come up empty.

Opening a project should show its saved values. When a project name has been saved more than once, the newest record should win. Names that contain characters such as apostrophes must still be found.

The data class already has a set of loads that follow one pattern. Each creates its own SqlConnection from _cnn and fills a DataTable through a SqlDataAdapter. Any exception is shown in a MessageBox, and the table is returned anyway, empty if the fill failed. What the class lacks is a way to read back the individual values of one project. The project list is being added now: it opens _newProject and hands it the project's name via setTitle. From that name, the editing form has to recover every field it shows. That means a row in Greenhouse keyed by [Name of greenhouse], a row in Cropfor keyed by [Name of project], and then the rows those point to by id in Salinity, Location, Manure, Irrigation, Crop and Whitening.

I could write each lookup as another copy of the existing load, with the name concatenated into the SQL text. That would mean roughly two dozen near-identical bodies, and a project name containing a quote would break the statement. Instead I'll put the shared pattern into one private helper, load_where. It takes the SQL, one parameter name and a value, and it keeps the same open/fill/close shape and the same message-box behaviour, so callers see nothing new. The value goes in through AddWithValue. A null value becomes an empty string, so a missing name simply matches nothing rather than throwing. Each public lookup is then a single line.

A project can be saved more than once under the same name, so the Greenhouse and Cropfor lookups use TOP 1 with ORDER BY Id DESC to take the latest row. The manure count is the exception. It uses COUNT(id_manure) over all rows of that name, so it counts only rows where a manure id is set, and the form can tell whether any manure was recorded before it asks for the type. Lookups in the referenced tables go by the id the caller passes, as an int. Whitening differs because one greenhouse can have several entries. Those queries return every row for Id_Greenhouse, ordered by Id so the transmissivity, application date and removal date stay in entry order and line up across the three queries.

There are edge cases to handle. When nothing matches, the caller gets a table with no rows and must check Rows.Count before indexing. Nullable columns come back as DBNull, so conversions in the form need to allow for that. A failed query still returns an empty table after the message box, exactly as the existing loads do, so the form's handling of "no data" covers both cases.

Beyond this class, _newProject needs setTitle and the code that fills its controls from these lookups. The new loadProject, addlocation and addcrop_parameters forms call load_project_cropfor, delete_project_cropfor_where, load_location, insert_location and load_dt_crop_parameters. Those probably need a look to confirm they exist with the expected signatures and column positions, since addlocation writes columns 1 to 4 of the last row.

For tests, I would save two Greenhouse and Cropfor rows under one name and check that the newer values come back. A project whose name contains an apostrophe should still be found. An unknown name should give zero rows without an error. The manure count should ignore rows with a null id_manure. For a greenhouse with several whitening entries, the three whitening queries should return them in insertion order.